When a post is written in Outlook, the code that collates and previews it gives the caller no way to learn what the user chose in the preview. A caller that wants to keep a copy for later sending cannot tell a cancelled post from one that was accepted. Also, plain-text posts seem to be treated as HTML. The caller should learn the preview outcome, and HTML detection should be correct.

Right now `MessagePoster.Post` is void. Its `DialogResult res` is local to the try block, and the preview outcome is used only inside it. The catch block declares its own `res` set to Abort and then rethrows. My plan is to make `Post` return a `DialogResult`. I'll declare `res` once at the top, defaulting to Yes, so the preview result is what gets returned. The catch block will assign that same variable. Since it still rethrows, callers see the exception rather than Abort.

I'm returning the dialog result rather than a bool because the foreground poster compares against `DialogResult.Cancel`. Returning the result also keeps room for other outcomes. For background posting there is no preview, so the default Yes comes back. Any existing caller that ignores the return value keeps working, though the call sites probably still need a look.

Both `isHtml` constructors compare `GetNamedProperty("IsHtml")` with null. The new code that copies named properties treats a missing one as an empty string. That suggests the getter returns "" rather than null, which makes every post look like HTML. I'll compare with "" instead.

Tests should pin down three things. A cancelled preview returns Cancel. A post with no preview returns Yes. A post with no "IsHtml" property is not treated as HTML.